The WMS configuration writer still emits every element, prefix declaration and the schemaLocation under the old vendor namespace URIs, not the TeltaTro mxp and mxp/wms namespaces the rest of the product now uses. The component that reads data source definitions back now expects the TeltaTro namespace, so configurations written today cannot be read back, and they do not validate against the TeltaTro schemas. The writer should produce documents entirely in the TeltaTro mxp and mxp/wms namespaces so that written configurations can be read again, validated and served.

The writer opens a `WmsConfig` root in the mxp/wms namespace under the old vendor host. It declares the `gml`, `xlink`, `mxp`, `mxp-wms` and `xsi` prefixes on that root, writes a `schemaLocation` that pairs the wms namespace with `MXP_WMS_Configuration_{0}.xsd`, and then writes `Service`, contact information, `WmsRasterFormatExcludeSet` and the recursive `WmsLayer` tree. Every element name carries the namespace as a repeated string literal. One exception is `SRSName`, which goes into the plain mxp namespace and not the wms one. The layer, style, connection and data source fragments are inserted with `WriteRaw` after a `Trim`.

The data source handling now reads `DataSourceDefinitionSet` in the TeltaTro wms namespace. It builds its output set in the TeltaTro plain mxp namespace and looks for `DataSourceRef` there too. As long as this writer keeps the old URIs, the two sides disagree. `ReadStartElement` throws an `XmlException` on a wms root it does not recognise, and the `DataSourceRef` scan over `LayerString` would find nothing. The writer has to move to the same URIs.

The comment above the prefix declarations matters most here. `WriteRaw` output is not namespace-checked, so any `mxp:` or `mxp-wms:` prefix inside a raw fragment resolves only through the root declarations. If I changed the element namespaces but left the `xmlns:mxp` and `xmlns:mxp-wms` declarations on the old URIs, the writer would produce a document whose own elements and raw fragments sit in different namespaces, and no exception would warn of it. So the two prefix declarations, the root element and the first token of `schemaLocation` all change together. The `gml`, `xlink` and `xsi` declarations are standard and stay as they are. The `version` attribute and the `.xsd` file name do not contain the host, so they stay too.

I also need to keep the distinction between the two namespaces. The wms URI changes to the TeltaTro wms URI everywhere it appears. The plain mxp URI used by `SRSName` and the `mxp` prefix changes to the TeltaTro plain mxp URI, not the wms one. Mixing them up would quietly move `SRSName` into the wrong namespace. The code invites pulling the URI into a constant, since it is repeated dozens of times. The reading side also uses inline literals, though, so for now I keep the same style and swap the URIs in place. That keeps the edit mechanical and easy to check. A shared constant can come later across both files.

Beyond this file, a few things still need a look. The XSD files referenced by `schemaLocation` probably need their target namespace updated. Stored layer and style fragments that spell out the old URI through their own `xmlns` declarations would stay in the old namespace. Any sample or shipped configuration files probably need the same rename. Behaviour that does not depend on the namespace stays the same: the `queryable` attribute is still written only when false, `SRSNameSet` and `WmsStyleSet` are still always written, and entries inherited from the parent are still skipped.

A test should write a small configuration and check several things. The root and every wms element should be in the TeltaTro wms namespace. `SRSName` should be in the TeltaTro plain mxp namespace. The `mxp` and `mxp-wms` prefix declarations should map to those URIs, and `schemaLocation` should start with the wms URI. A raw layer fragment that uses the `mxp:` prefix for a `DataSourceRef` should resolve to the plain mxp namespace. Finally, a round trip through the data source reader should get past `ReadStartElement` without an exception.